The ballast chart in the GoodweET ballast control is labelled in percent, but the points it plots are a hundredth of the real percentage. A ballast at 19 % shows on the chart as 0.19, which is misleading when reading the history. The chart should plot the ballast's Perc value as is. A test should make sure the plotted value matches the ballast's percentage.

When GoodweET_BallastControl receives a ballast, it feeds Dcc_Ballast.DataInsert for ballast A (green) and ballast B (blue). The unit is "%", but the value passed is Ballast.Perc / 100. Perc already holds a percentage, so the series shows a fraction under a percent label. Division also hides a second problem: if Perc is an integer type, Perc / 100 truncates to 0 for anything under 100. I want to check its type, though either way the fix is the same. Changing the unit label to a fraction would be the other option, but the views and the rest of the data speak in percent, so I pass Perc directly in both branches.

For the test, I extend the existing control test in the sensors tests. Before the read task runs, I set ListBallast[0].Perc to 19 on the test data. After the existing wait on the views, I pull the DataChartControl through the Lines.Field reflection helper, read its SeriesList, and check that the first series' first point has the value 19. This needs System.Collections.Generic for the KeyValuePair<DateTime, double> list type. Using 19 rather than 100 or 0 means the test fails if the old division comes back, whether that would give 0.19 or 0. It also assumes series 0 is ballast A, since ballast A is inserted first.